Two helpers in the NgonNgu namespace, kiemTraThoiGian and taoMaTuDong, store their result in a temporary local, assign it once, and then return it. That makes them harder to read than needed. Clean them up so each returns its value directly, with identical output.

kiemTraThoiGian declares b as an empty string, overwrites it with the message built from mon, and returns b. taoMaTuDong declares _maCuoi as empty at the top, leaves it untouched while it pads _maSauConvert with leading zeros up to _ngan, then sets _maCuoi to _dauNgu plus _maSauConvert and returns it. In both methods the local is assigned once and read once. The empty initial value is never observed on any path, so the locals add lines and make a reader look for other uses that do not exist.

I will return the concatenated expressions directly and drop both locals. I am deliberately leaving the rest of taoMaTuDong alone, including the empty-_maSo default, the parsing and the padding loop, so behaviour is exactly as before. This includes any exception when the suffix is not numeric. Nothing outside these bodies needs to change, since the signatures stay the same. A test should pin the exact message text for a sample mon. For taoMaTuDong it should check the result when _maSo is empty and when it is an existing code, confirming the zero-padded output is unchanged.